The combo report banner no longer builds. Its slide in, slide out, punch, flash and force-in calls name animation slots on LinearAnimator, but LinearAnimator has no such names: it only takes a plain index into its animator sets. Because of this, the project cannot compile, and the in-game combo reports in match and survival modes cannot be run or tested. I want those calls to compile again and to drive the same slots, in the same order, as before. Any other objects that use LinearAnimator with a different slot layout must keep working.

ReportController drives its LinearAnimator through two calls, StartAnimator and Finish. It picks a slot with names like LinearAnimator.eMoveIndex.MI_MOVEMENT. Entering ES_IN slides in on the X axis. ES_OUT plays MI_MOVEMENT_REVERSE on X. PunchText scales with MI_SECONDARY_MOVEMENT over CR_PunchDuration. FlashText fades alpha with MI_TERTIARY_MOVEMENT over CR_FlashDuration. ForceIn finishes MI_MOVEMENT. LinearAnimator declares no eMoveIndex. Its methods probably take an int index into animatorSets, so these references do not resolve and the build stops here.

The simplest fix is to go back to bare literals 0 to 3 in ReportController. That would compile, but it loses the meaning of each slot. A second option is an enum-typed overload of StartAnimator and Finish. That would tie LinearAnimator's general interface to one object's layout, and other objects probably order their sets differently. I'd rather declare eMoveIndex inside LinearAnimator with explicit values: MI_MOVEMENT = 0, MI_MOVEMENT_REVERSE = 1, MI_SECONDARY_MOVEMENT = 2, MI_TERTIARY_MOVEMENT = 3. I'll document it as naming the order ReportController's sets follow. Each call site in ReportController then casts to int. The int signatures stay as they are, and other callers are untouched.

The main edge case is the order of the sets. The report object's animatorSets must really hold movement, reverse movement, the scale punch and the alpha flash at indices 0 to 3. If the object is built with fewer than four sets, the punch and flash would index past the end. I'll check where the report object is set up, probably in the scene or in the host's GameScene HUD. I also need to look for any other file that refers to eMoveIndex without a cast. There may be more call sites that need the same treatment.

A test should build the HUD with the combo reports and step one report through ES_IN, ES_ON, ES_OUT and ES_OFF. It should assert that the in and out transitions start sets 0 and 1 on the X axis with CR_slideInDuration. PunchText should start set 2 on scale with CR_PunchDuration. FlashText should start set 3 on alpha with CR_FlashDuration and no flip. ForceIn should finish set 0. The flipped flag should pass through for the second player's report.